The menu code has a scattering of local and property names that no longer describe what they hold. Purple is really the theme accent. A variable called chest holds the head position. headPos and h0 hold the upper-body point. toChest points away from the head. dropFlash is the poke flash. highestHit is the nearest raycast hit. The gradient loop's x is a y position, and there are leftovers such as gunTitle, suitView, target2 and tmp. Anyone reading the placement, drag and gradient code is misled by these names. They should be renamed to match what they hold, and behaviour must not change at all.

This is a rename-only cleanup in the menu class. The misleading names cluster in a few places: the placement math, the wrist-menu path, drag handling, cursor colouring, spawn raycasting, tab painting and the frame builder. Each one suggests the wrong quantity. For example, in the wrist-menu update the local named chest is set from phys.m_head.position. Further up, in the chest placement, another local called chest really is the upper-body point. Two meanings under one name is exactly what causes mistakes.

For each rename I pick a name that says what the value is. The private static property Purple returns Theme.Accent, so it becomes AccentColor. Its callers are the tab highlight and the caps button, which I update. target2 becomes targetPosition. In the wrist path, chest becomes headPosition. toChest is computed as pos minus the head position, which points from the head to the panel, so it becomes away. It is fed to LookRotation so the panel faces away from the head, and the coincidence guard keeps using -phys.m_head.forward unchanged. headPos and h0 both come from ChestTrigger.UpperBodyPoint, so both become bodyPoint. They sit in separate branches, so reusing one name causes no clash. I'll still check the scopes compile cleanly.

The cursor flag becomes pokeFlash, since its comment already says the cursors show the poke colour until _flashUntil. highestHit becomes nearestHit, because the adjacent comment says Physics.Raycast reports only the nearest collider. In the frame builder, suitView feeds BuildAbilitiesTab and becomes toolsView. gunTitle selects among AVATARS, SPAWNER and ABILITIES for fixed panels, so it becomes pinnedTitle. tabletAccent and tabletHeaderRule become headerAccent and headerRule, matching the object names "HeaderAccent" and "HeaderRule". In MakeLabelOnly, tmp becomes label.

MakeGradientBands deserves more care. Its loop variable x is passed as MakeBox's y argument, and the comment apologises for that. Renaming x and ax to y and ay lets me drop that apology from the comment. The arithmetic stays identical. The band centre is still -0.36 plus step times (i + 0.5). The corner narrowing still applies when ay is greater than 0.31. InverseLerp still runs over -0.36 to 0.36.

I am deliberately not extracting helpers or restructuring anything. For example, the two UpperBodyPoint calls in the drag code could be shared, but that is out of scope for a naming pass. Keeping the change purely lexical means reviewers can confirm it is a no-op. I also leave the upper-body chest local in the placement method as it is, because that name is accurate. Purple is private, so probably nothing outside this class refers to it, but a project-wide search should confirm that before renaming.

There is no behavioural test to write for a rename. The checks are that the project compiles with no leftover references to the old identifiers, and that nothing visible changes in a quick in-game run. That run should show the same panel placement and wrist-menu orientation, the same drag response, the same cursor poke flash, the same tab and caps highlight colours, and the same gradient bands. If snapshot or layout tests exist for the frame builder, they should pass unchanged.